The end-of-song results panel no longer matches the score manager it reads from. The score manager's public members now use different names, so the panel's references (accuracy, score, combo figures, full-combo check, grade and per-judgement counts) no longer resolve and the project does not build. The results screen should show the same information as before, read from the score manager's current members. That means the song title, accuracy, score, "max combo / possible combo", the full-combo badge, the grade with its highlighted SS, and the Perfect/Great/Ok/Miss counts.

Right now `EndPanel.Init` reads the static `ScoreManager.Accuracy` and `ScoreManager.Score` and the instance members `MaxCombo`, `TotalNotes`, `IsFullCombo()`, `GetGrade()`, `PerfectCount`, `GreatCount`, `OkCount` and `MissCount`. The score manager now exposes these as lowercase static `accuracy` and `score`, and as `maxCombo`, `MaxCombo`, `IsFC()`, `GetGradeCharacter()`, `totalPerfect`, `totalGood`, `totalOk` and `totalMiss`. The fix is to point each read at its counterpart. I could add forwarding properties with the old names on the score manager, but that leaves two names for every value. Several other consumers are switching anyway, so keeping one API is cleaner.

The combo line needs the most care. The old code printed `MaxCombo` over `TotalNotes`. In the new naming, lowercase `maxCombo` is probably the player's best streak and capitalised `MaxCombo` is probably the total achievable. These names differ only by case, so swapping them would silently print an inverted ratio. I'll confirm that against the score manager before relying on it. The "Great" label now reads from `totalGood`, and I need to check that this really is the great-judgement counter. The formatting, the SS colour tag and the full-combo branch that hides the badge and moves the combo text stay as they are.

Other callers have to move in step. `AccuracyIndicator`, `LeaderboardSendEntry`, `TutorialEvent`, `ModsPanel`, `MegacoolScoreShare`, `GameEnd` and `AchievementManager` all touch renamed score, combo, event or save members. A test should run a short play and check the end panel's numbers. The counts should match the judgements hit, the combo should read best-over-total, the badge should be hidden when there is a miss, and a perfect run should show the coloured SS.